When a party address is updated and its DBSynch snapshot is not suppressed from resetting, the audit's "old value" should reflect what is actually stored in the database. Today the reload can hand back the entity the context already tracks, so the audit may record in-memory state instead of true database values. The save itself must still write to the tracked instance.

In the update path, when entity.DontResetDBSynch is false, I replace currentCopy by querying _dbContext.PartyAddresses for the matching Id. That currentCopy serves two roles: it is the audit's old value and the target of Entry(...).CurrentValues.SetValues(entity). A tracked query for an Id the context already tracks probably returns that same tracked instance without refreshing its values. So the "fresh" copy may not be fresh, and the audit can compare against stale or already-modified values.

I want to split the two roles. For the audit I read with AsNoTracking, so currentCopy holds what the database returns. For SetValues I take the instance from PartyAddresses.Local by Id and keep it in a new trackedCopy. If I used the no-tracking copy as the SetValues target instead, Entry would try to attach a second instance with the same key and likely conflict. When DontResetDBSynch is true, trackedCopy stays null and SetValues falls back to currentCopy, which is entity.DBSynch, as before. One edge case: Local.First throws if nothing with that Id is tracked. I need to check that the entity is always tracked at that point. A test should show that the audit's old value matches the stored row even after the tracked instance is modified, and that the save still succeeds.